The student transfer page breaks in two ways. When the signed-in user's parent level id is above 32767, loading the employee details fails, because the value is narrowed to a 16-bit integer. Also, the transfer effective date and the inactive effective date are read with the server's culture. A date typed in the user's own configured date format can then throw or be read wrongly, and the save fails. The page should accept any level id that fits an int. Both dates should be read in the date format configured for the user's session, whatever the server culture is.

Right now the employee lookup passes `(int)Convert.ToInt16(Session["parentLevelId"])` into `Search_EmployeeDetailsbyName`. The cast back to int does not help, because `Convert.ToInt16` has already thrown `OverflowException` for anything above 32767. The existing comment even admits this. The parameter is already an int, so the fix is `Convert.ToInt32`. I'm applying the same narrowing fix to the timetable add and modify pages and to the level page, where `Convert.ToInt16` reads location, faculty and level ids.

The two date fields, `txt_Transfer_EffectiveDate` and `txt_InActive_EffectiveDate`, go through `Convert.ToDateTime`. That parses with the server's current culture. The comment there says that on a mismatch the conversion throws and the outer catch rethrows it. Worse, an ambiguous day/month pair can parse into the wrong date with no error.

The text box holds the date in the client format kept in `Session["IDateFormat"]`. So I'll use `DateTime.ParseExact` with that format and `CultureInfo.InvariantCulture`, then take `.Date` as before. Setting the thread culture would be broader and could disturb other parsing, and exact parsing against the known format is what the data actually follows. The file needs `System.Globalization` imported for `CultureInfo`. That is probably already there, but I should check.

There are edge cases. If `Session["IDateFormat"]` is null or empty, `Convert.ToString` yields an empty string and `ParseExact` throws `FormatException`. That still lands in the existing catch, as today's failures do. A date the user types in a different format now fails cleanly instead of being silently misread.

Tests should cover three things. A parentLevelId above 32767 must load the grid. A date like 03/04/2024 must parse as day-first or month-first according to the session format, whatever the server culture is. A date that doesn't match the format must be rejected rather than reinterpreted.